The window-enumeration code in McpTools passes bare numbers to Win32 calls: 4 to GetWindow for the owner lookup and 0x8 for the topmost extended-style bit. Only inline comments say what they mean. Give these values proper names so the intent is obvious and they cannot drift from the Win32 definitions. Behaviour must stay the same.

In the per-window loop, the code gets the owner with GetWindow(hwnd, 4) and tests topmost with exStyle & 0x8. Comments say these are GW_OWNER and WS_EX_TOPMOST. Nearby code already uses named values such as GWL_EXSTYLE and DWMWA_CLOAKED, so these two literals are the odd ones out. The same clean-up of magic numbers runs through other spots: the GC stress node size and chunk size, and the voice-changer gate thresholds. I'll define GW_OWNER and WS_EX_TOPMOST as named values with the Win32 numbers, 4 and 0x8, in the same place the existing GWL_EXSTYLE-style values probably live. Then I'll use them at both call sites and drop the comments.

The types need care. GetWindow's parameter type decides what GW_OWNER must be, probably uint or int. exStyle is a long from ToInt64(), so WS_EX_TOPMOST needs a type that widens cleanly in the bitwise AND. The rename must not change any value. No new test is really needed, but an existing enumeration test that checks the owned and topMost fields should still pass unchanged.